The code that builds a namespace from a project item's folder path works out the project directory's end position twice, each time with the same LastIndexOf call inline. That is hard to read. I want it computed once and named, with the resulting namespace exactly the same as today.

In the branch where both a project and a project item are present, the code stores the containing project's FullName in projectFile. It then finds the index of its last backslash twice inside the Substring call on the item's file name, once as the start position and once to work out the length. The slice starts at that backslash and ends just before the item file's last backslash. So for C:\Src\MyApp\Data\Sub\X.cs it yields "\Data\Sub". Replacing the backslashes with dots and prefixing the project name gives "MyApp.Data.Sub".

I only want the index computed once, in a local named projectDirEnd. That also lets me drop the projectFile string, which is used for nothing else. This is purely a readability change, so a test should confirm identical output. For a nested item the namespace should still be "MyApp.Data.Sub". For an item directly in the project folder the slice is empty, so the result should be just the project name.